Pushing a changed item for update sometimes corrupts the per-screen pending-change lists or throws when several threads report changes at the same time. Items for a screen can go missing or show up twice. Concurrent callers of AddItemForUpdate need to leave every screen's list consistent, with at most one entry per key.

AddItemForUpdate walks this.Screens and, for each screen tag, looks up that screen's list in this.Items, creating and adding an empty list if there is none. It then searches the list for an entry with the same Key, updating its Type and Value in place or appending the item. Nothing coordinates concurrent callers. Two threads can both miss TryGetValue and both call Add for the same tag, and the second throws. Or both can miss the FirstOrDefault match and append the same key twice. List.Add racing with a scan is also unsafe, and the dictionary is probably a plain Dictionary that tolerates no concurrent writes.

I'll hold a lock on this.Items around the whole loop, so the lookup, insert and key check happen as one step. Swapping in a ConcurrentDictionary would cover only the outer map, not the inner lists or the check-then-add on keys, so one coarse lock is simpler. Whatever reads or drains this.Items elsewhere probably needs the same lock, and that still needs a look. The loop also enumerates this.Screens, which the lock does not guard if other code changes it. A test should fire many parallel AddItemForUpdate calls with overlapping keys and check there are no exceptions and exactly one entry per key in each screen's list.